In the config/score data handling code, several locals and parameters have meaningless one-letter names. In LoadCouseData these are p, q and s, which build the per-book, per-course config path. ScoreDatabase.OpenDB takes a parameter named p. A reader has to trace each use to learn what it holds. They should be renamed to say what they mean, with behaviour left exactly the same.

LoadCouseData formats book and courseIndex as two-digit strings and joins them into a relative path of the form "/Config" + book + course + "/Config". It uses that path first under Application.persistentDataPath with ".txt". In the fallback branch (book 1 course 1, or the INTERACTION practice type) it uses it as a Resources path prefixed with "ConfigFile". The names p, q and s give no hint that they are the book number, course number and shared config path. OpenDB(string p) is actually handed a full "URI=file:..." connection string, so p hides that too. I'm naming them bookNum, courseNum, configPath and connectionString. This fits the same readability pass elsewhere in the project, where temp, www5 and t00 get descriptive names.

This is a pure rename. Every use of s has to change together, in both the persistentDataPath concatenation and the Resources fallback, or the build breaks. The format strings "{0:d2}" and the concatenation order stay identical, so the resulting paths are the same. OpenDB is public, but renaming a positional parameter doesn't affect callers unless some call site uses named arguments, which is worth a quick search. A check would confirm that book 1, course 1 still resolves to the same file and resource path, and that the database still opens.